The module ballast against wind lift in the Triton Süd module field is computed differently from the established ballast calculation (part 005). Today it is the lift coefficient times the velocity pressure times the module area, converted from kN to kg, with no partial safety factors. The Zenlalio system carries its own copy of the same formula. Both should give ballast in 005's form, including its factors. The doc comments should also say plainly which zone bounds and coefficient readings are choices rather than taken from a source.

Right now berechneBallastgewicht looks up the Triton Süd row through getKraftbeiwertTritonSued and takes the larger of Beiwert3 and Beiwert4. It multiplies that by Geschwindigkeitsdruck_kNm2 for the wind zone at the roof height (UserRoofComplete.Hoehe / 1000) and by the module area, then converts kN to kg with 1000 / 9.81. No load factor or stabilising factor enters, so the result is a characteristic lift force, not a design ballast. The Zenlalio berechneBallast repeats the same expression with its own zone coefficients. That means any fix made in one place would drift from the other.

I want a single base-class function on the Gestellsystem side that follows 005's getBallastGewichtGegenAbheben. It computes γQ times the absolute coefficient times the velocity pressure times 100 times the module area, divided by γG,stb, and takes both factors from 005's get_yQ_A and get_yG_Stb_A. Both systems then call it with their own coefficient, wind zone and height. I reuse 005's factors and form rather than inventing my own factor here, so the ballast tracks that calculation. Taking the absolute value keeps the result from depending on the sign convention of the coefficient. 005 also subtracts the system's own weight. These systems know no own weight, so I leave that term out and say so.

I also rewrite the doc comments so they stop implying sources that don't exist. Three readings are choices, not taken from a source: the DIN zone bounds, reading Beiwert3/Beiwert4 as the lift coefficient, and reading the module count as the hook count. The tests have to move to the new values. For the 36-module field at tilt 10° and 0.5 kN/m², that is 1.5 / 0.9 × 0.21 (corner) and 0.14 (inner) × 0.5 × 100 × 1 m², giving 17.5 kg at the corner and 11.7 kg inside. For Zenlalio the expected values become 75.0 and 25.0, and MaxBallastEck follows.